The device-session filter and the serial-number log enricher each spell out the serial-number claim type as a hard-coded URI string. Both should instead use the framework's standard definition of that claim type. This keeps them in step and removes a string that is easy to mistype.

The authorization filter reads the caller's serial from `User.Claims`. It calls `Single` on claims whose `Type` equals the literal serialnumber URI and passes the value to `_deviceSessionRegistry.HasDeviceSession(serial, null)`. `DeviceSerialNumberEnricher` keeps its own private constant holding the same URI, and its doc comment says it equals `ClaimTypes.SerialNumber`. So the same string exists twice, and nothing enforces that the two copies match. I'll replace both with `ClaimTypes.SerialNumber` from System.Security.Claims and drop the enricher's constant. A shared project constant would be the other choice, but it would only wrap a value the framework already defines.

The value is identical, so behaviour should not change. The filter still throws from `Single` when the claim is missing or appears twice, as its comment notes. The enricher still returns null through `FirstOrDefault`. The filter file needs the System.Security.Claims using. The enricher probably needs the same import, so I should check its usings. A test should confirm that a principal carrying a `ClaimTypes.SerialNumber` claim is still authorized and is still logged with DeviceSerialNumber.